The program ships with a default build script, but the test harness that starts the real ModStudioUI.exe in a temporary folder only brings along the exe and EALABuild.dll. Tests therefore cannot check the shipped default build end to end: copying, skudef writing, installing and running only the ticked steps.

ModStudioRun builds a temporary working directory, creates a Mods folder in it, and copies ModStudioUI.exe and EALABuild.dll from the test's base directory. The exe is then started under mono the way the README describes. The shipped script, defaultscript.cs, is never copied. A run started through the command-line "cmd,..." path probably finds no script to load, so a test of the default build cannot pass as long as the harness leaves it out. The simplest fix is to add defaultscript.cs to the list of files the constructor copies and update the class summary to match. Giving each test its own copy would just spread this setup across the tests.

The copy reads the file from AppDomain.CurrentDomain.BaseDirectory. The test project probably still needs to be set to place defaultscript.cs in its output, otherwise File.Copy fails in every test. The new tests should pin down two things. First, a run with steps 1 through 4 ticked copies the mod files, writes MySku_2.5.skudef, installs into home/Mod User Data/Mods, and prints the benchmark time. Second, a run with only step 2 ticked leaves stale files in place and writes no skudef and no install.